Every device class stores per-sensor temperature data under its own set of database field names. This one uses PROBE_01, POSITION_01, INTERCEPT_01 and SLOPE_01, and another uses TEMP_VALUE_0 and TEMP_POSITION_0. The settings-type values are also spelled differently from place to place. Code that wants to read a gauge's temperatures, RTD positions or correction factors the same way for any protocol can't do that today. The goal is one consistent naming for these fields and settings types across all devices, so that callers can look up the same data by the same name whatever protocol the gauge speaks.

Right now this device class writes incoming temperature readings by computing a field from a base member plus a running counter: PROBE_01 + length++ for temperatures and POSITION_01 + length++ for RTD positions. For correction factors it alternates between INTERCEPT_01 + length++ and SLOPE_01 + length2++. The transmit handlers for positions, slopes and intercepts compute their field the same way from an index. The settings switch dispatches on SettingsType.Temp and SettingsType.Volume1. None of these names match what the sibling device class uses for the same concepts, and the HART code spells its settings types LEVEL and TEMP.

The need comes from wanting a single layer above the device classes. That layer would create whichever device matches the protocol and then read fields out of a shared DataBase by one DataField per concept. With per-class names it would need a separate mapping table for each protocol. So the concept should own the name, not the class: TEMP_1, TEMP_POS_1, TEMP_INT_1 and TEMP_SLP_1 for the per-sensor blocks, and Level, Temperature and Volume for the settings types.

I could leave the old members in place and add aliases. But then both spellings stay valid and new code can drift back to the old ones. Renaming outright and updating every reference is cleaner. The compiler finds every use, and anything missed fails to build rather than silently writing to a stale field. Here that means all the arithmetic bases in the read-completion paths, WriteTempPositionTransmitHandler, both correction-factor writers, and the two case labels in the settings dispatch. The sibling class changes in step: its TEMP_VALUE_0 and TEMP_POSITION_0 become TEMP_1 and TEMP_POS_1, and its SLOPE_OFFSET_0 and CAP_OFFSET_0 become TEMP_INT_1 and TEMP_SLP_1. The HART class has to move to SettingsType.Level and SettingsType.Temperature too.

The main edge case is that all this code depends on the enum layout. Base + index only works if the new members for each block are contiguous and in sensor order, exactly as the old ones were. The "_1" suffix is just the name of the first member, and index 0 still lands on it. The correction-factor writers are the subtle part. The slope writer selects the intercept for the same index from the database, sends both, then stores the slope. The intercept writer does the mirror image. Swapping TEMP_INT_1 and TEMP_SLP_1 in either place would pair the wrong values without any error. The enum definitions themselves still need a look to confirm the blocks hold enough entries for every sensor a device can report.

Any other code that names the old DataField or SettingsType members has to move too. That includes other protocol classes, UI code and stored settings. If a setting is persisted by name rather than by number, the old spelling may need handling on load, and that still needs checking.

A test should pin down where things land. After a temperature read, sensor n's value sits in TEMP_1 + (n-1), and the same holds for the position and correction-factor blocks. Writing a slope for index i should use the stored TEMP_INT_1 + i and leave the result in TEMP_SLP_1 + i, with the intercept path as the mirror. Starting settings with SettingsType.Temperature and SettingsType.Volume should still reach StartTempSettings and StartVolumeSettings. The same field lookups should give the same answer for each protocol's device.